The request callbacks carry casts that do nothing: the text is cast to string and the parsed node to JSONNode, though each already has that type. They add noise and compiler or IDE warnings. Remove them without changing how results are delivered.

When a request finishes, the string path passes `text as string` to the `DResult<string>` callback. The JSON path passes `jsonNode as JSONNode` after `JSONNode.Parse(result)`. The lambda parameter `text` is probably already a string, given the string callback it feeds. `jsonNode` is declared with `var` from `JSONNode.Parse`, so it is probably already a JSONNode. If so, both `as` casts return the same reference and never produce null. They only add warnings and suggest a type question that does not exist. I drop them and leave the casts on `callbackGeneric` alone, because those are what pick the right delegate type.

Behaviour should not change. The null checks, the `parsed` flag, the early return that delivers a parsed result only once, and the coroutine start all stay as they are. If `Parse` returns a subtype of JSONNode, it still converts implicitly. Existing tests that check string and JSON callbacks receive the same values should still pass. No other code needs to change.